The viewer view model no longer builds against the current result and status code definitions. The CSV loaders (CMeasCsv and CResultCsv) report success under a different name than the one this file checks against. The debug setting that controls the all-points powder dump is now a debug-function selection instead of a plain on/off mode. The viewer page needs to compile again and behave as it did before: reject CSV files that fail to load, report result-save failures, and only write the dump when the CSV dump debug function is selected and the ini count is positive.

Today this view model checks the return of CMeasCsv.Load in three places: the main load path, a per-file load with a fresh CMeasCsv instance, and a third load that just returns on failure. It also checks CResultCsv.Save when writing results. Each of these compares against E_ERR_CD.CD_OK. The dump routine returns early unless m_managerInfo.Other.Debug.DebugFunction equals E_FUNC_MODE.FUNC_ON and m_appIni.Debug_DumpAllPointPowderParams is greater than zero. The companion chart code is already moving from E_DEV_STAT.NORMAL to E_STATUS.SUCCESS, so the project appears to be standardising success codes on a SUCCESS member. The page's code-behind also filters UpdateChartData results on E_VIEW_ERR.SUCCESS.

The fix is a straight rename at every comparison: CMeasCsv.E_ERR_CD.SUCCESS and CResultCsv.E_ERR_CD.SUCCESS in place of CD_OK. I am keeping the "not equal to success means failure" form instead of listing individual error codes. That way any new error value added to the enums is still treated as a failure, and the logging and E_VIEW_ERR.ERR_LOAD_MEAS_CSV returns stay the same.

For the dump guard, DebugFunction now seems to be typed as E_DEBUG_FUNCTION, so the check becomes a comparison against FUNC_CSVDUMP. This is a semantic point and not only a rename. If that enum has other debug functions, selecting them no longer turns on the CSV dump. I think that is the intent, since the branch is specifically the CSV dump. The `|| ini <= 0` half of the guard is unchanged. I still need to look at where DebugFunction is declared and how it is loaded from the settings XML, so that existing settings files map sensibly and an old "on" value does not silently stop or start the dump.

Other users of CD_OK, E_FUNC_MODE.FUNC_ON for this field, and E_DEV_STAT elsewhere in the project probably need the same treatment. A test should show three things. A failed Load returns ERR_LOAD_MEAS_CSV and a successful one proceeds. A failed Save makes the save path return false. The dump runs only when DebugFunction is FUNC_CSVDUMP and the ini value is positive.